Selecting mode 1 from the menu while it isn't allowed misbehaves. The settings fall back to mode 0 and a warning appears, but the format combo stays on index 1. Under Mono the warning can pop up twice, and the menu checks are then set as if mode 1 had been accepted. A refused mode 1 should warn once and leave the combo, the menu checks and the setting all agreeing on mode 0.

Right now SelectMode1Click sets MaxRetries to 1 and assigns GetComboFormat().SelectedIndex, which runs the combo's selection handler. In the Case 1 branch, when IsRunning is False, the handler resets MaxRetries to 0, sets the convert button text, checks the File item and shows the warning. It never moves the combo off index 1, so the UI disagrees with the setting. SelectMode1Click then goes on to check GetMenuOpen and uncheck GetMenuMode3 anyway. The comment I'm keeping with the change says that on Mono the ToolStripComboBox wrapper re-selects the item by its text after the handler has changed the selection, which fires the handler again and asks twice.

My fix is to have the handler set the combo back to index 0 after the warning. SelectMode1Click will set SelectedIndex on the inner ComboBox, so the wrapper's text re-sync doesn't fire a second time. After that assignment it exits early if MaxRetries is no longer 1, so the menu checks are left as the handler set them. Resetting to index 0 inside the handler re-enters it with case 0, which looks harmless. A test should refuse mode 1 while not running and check that the warning shows once, the combo index is 0, MaxRetries is 0 and GetMenuOpen stays unchecked.